Several grid search text box constructors, including this office one, still wrap `null` in an explicit `(CreateScreenDelegate)` cast when setting up the default on-the-fly screen delegate. The cast is now just noise. I want these assignments written plainly, with exactly the same behaviour.

The constructor sets `CreateScreenDelegate` to null when the static `CreateOnTheFlyScreenDelegate` is null. Otherwise it sets a lambda that ignores its argument and calls the static delegate with `this`. The cast on `null` exists only because a conditional with `null` on one side and a lambda on the other has no natural type. With target-typed conditional expressions, the assignment target gives that type, so the bare `null` works. This probably needs C# 9 or later, so I still need to check the project's language version; an older setting would fail to compile. I'm not casting the lambda instead or switching to an if statement. Dropping the cast is the smallest edit and keeps the expression shape the sibling boxes use.

The same cleanup applies to the department, staff level, staff assignment method and task boxes, plus one `(object)string.Empty` argument. Runtime behaviour must not change. A test should pin that `CreateScreenDelegate` stays null when the static delegate is null, and otherwise calls it with the constructed instance.